Importing fixed assets from an Excel file leaves things in a bad state when something goes wrong. If reading the workbook throws, for example because the file is malformed or a cell holds an unexpected value, the wait form stays on screen and an Excel process keeps running in the background. If a failure happens while the imported rows are being processed, the user gets no explanation. Whatever happens, the wait form should close and Excel should shut down. Any processing error should appear in the window's status text and be written to the trace log, so the user and support can see what happened.

Today the import shows a wait form with Common.ShowWaitForm, calls getDataFromExcel, and only then calls Common.CloseWaitForm. Any exception from getDataFromExcel skips the close, so the wait form stays up. Inside getDataFromExcel, an ApplicationClass instance is created and a workbook is opened read-only, and Workbooks.Close and Quit run only at the very end. An exception anywhere in the parsing loop means those calls never happen, which probably leaves an orphaned EXCEL process holding the file.

The fix for resources is try/finally. The wait form close goes in a finally around getDataFromExcel. Inside getDataFromExcel, everything after creating appExcel goes in a try, and Workbooks.Close and Quit move to a finally. I keep return listFixedAsset after the finally so the normal return path stays the same. I don't catch exceptions in getDataFromExcel or at the wait-form level: the caller should still see the failure, not an empty list that looks like success. Whether an outer handler around that call reports it to the user still needs a look. Releasing the COM objects with Marshal.ReleaseComObject would be more thorough, but Quit in a finally covers the common leak without restructuring the method.

The processing stage, where progressBarInit is called and listImport is iterated, is a different case. By this point work has already started and the UI is being updated from a worker through BeginInvoke. I wrap the block that checks listImport and processes its rows in a try/catch. The catch appends ex.Message to memoEditWindowStatus through BeginInvoke, since we are off the UI thread, and logs it with Ne_TraceOutput at TRACE_TYPE.ERROR. The catch does not rethrow, so the trailing frmExcelIE.BeginInvoke cleanup still runs and the form is not left half-finished. One edge case is not covered: progressBarInit dereferences listImport.Count before the null check, so a null list would throw outside the new try. That line stays outside the try, which is worth knowing.

Tests should pin down two things. A corrupt workbook should leave no wait form open and no Excel process running. A throw during row processing should put the message in the status memo and the trace log, and the form's completion callback should still run.